The host-run side of play (knack and boon effects such as decoys, traps, clouds and rings, the bees it flies, and burning oil puddles) has no shared definition of its state that the world code and other game files can all use. It needs one small, common place, so the world logic can be split across files and every peer's view of an effect stays consistent.

This file currently holds only shared wire enums such as `FxEvent`. The world is about to keep lists and maps of effects, bees and puddles: `_effects`, `_localFx`, `_bees` and `_puddles`. Other game code, such as the new `Projectiles` node, probably needs to read the same records. So I am putting plain data classes next to the enums rather than nesting them inside `World`. I use mutable sealed classes, not structs, because the world updates `Age`, `Life`, `Tick`, `Pos` and `Vel` in place while it walks its lists, and a struct copy would quietly lose those writes. I write the Godot types fully qualified so this enum file needs no `using Godot`.

I am splitting effect state into two shapes. The host owns the authoritative record, with `Uses`, `Radius`, `Amount`, and a per-target `Cooldowns` map keyed by id. Every peer holds a lighter copy that carries its scene `Node`. A bee's `Target` starts at -1 to mean "no target". `Node` and `Mesh` use `null!` because whoever creates the record must attach them. A test should check these defaults and that each instance gets its own `Cooldowns` dictionary.